The sign-up screens, starting with the new user ID screen, make Prisatix and Pendo tracking calls (view names, page names, events, and Pendo events carrying a page) that the shared analytics interface does not offer, so they cannot build. Those calls should exist and be recorded through the app's existing event tracking.

The analytics interface already has TrackEventAsync, which takes an event name and optionally a string dictionary of properties. It also has timing helpers built on an AsyncLocal Stopwatch. It has nothing for the Prisatix and Pendo vocabulary the sign-up view models use. I don't want separate vendor SDKs or a new implementation class. So I will add default interface members that all forward to TrackEventAsync. That way every existing implementation picks them up without being touched. CreateAnalyticViewName just returns the name as given. The view-name, page-name and plain event calls track their argument as an event. The calls are void, so each one discards the task. That means failures go unobserved.

The Pendo overload also takes a PendoUdbEvent, a new model with a single page property. It sends that value under the key "page". nameof gives "page" even when the event is null, and udbEvent?.page then passes a null value. Whether TrackEventAsync's implementations accept a null dictionary value still needs a look. Tests should pin down three things. Each call tracks exactly the name passed. The Pendo overload sends the "page" key with the event's page. A null event does not throw.